RevitExtensions2 has several differently named helpers that each check whether two directions are parallel within a tolerance. Call sites pick among them inconsistently, so it is hard to tell whether a given check behaves like another. Line and direction alignment checks here should use one shared, clearly named parallel-within-tolerance check.

Both IsAlignedWith overloads build a direction as end minus start using InstanceHolder1104.Get and pass it to RevitExtensions2.AreDirectionsAligned with tolerances from ResourceData 55836 and 55844. Elsewhere, the same kind of test goes through AreParallel or IsAligned, and point or vector closeness goes through IsAlmostEqualTo, IsAlmostEqualPoint or IsAlmostEqual. The other files are moving to a single IsParallelWithin and a single AreClose, so these two overloads should call IsParallelWithin with the same arguments and the same tolerance reads. Leaving them on AreDirectionsAligned would keep the duplicate in use.

The catch is semantic. The existing comment says that whether swapping start and end still counts as aligned depends on AreDirectionsAligned and its tolerance. I need to confirm that IsParallelWithin treats reversed directions the same way before switching. That comment also names the old helper, so it probably needs updating. A test should pin down the results for the same direction, the reversed direction, a deviation just inside the tolerance and one just outside it.